On the retail selling form, the document-number button next to the bill number does nothing. For a saved bill, clicking it should let the user change that bill's number through the usual entry-ID change dialog. For a new bill, it should fill in the next automatic number.

The form has a btnID button beside txtDocumentID, but no click handler is wired to it, so clicking does nothing. I am adding a Handles btnID.Click sub in the form's event region. It branches on Status. Status = 1 is probably the saved, view-only state, since the other forms move to View after save. In that case I open JS_frmEntryIDChange with TransID, the form's caption as TransName, lblMRowID.Text as RowID, and the current txtDocumentID.Text in both EntryID1 and EntryID2. I write EntryID2 back to the textbox only when the dialog returns OK, so Cancel leaves the number unchanged. In every other status I call AutoID, which probably assigns the next number.

I still need to check that AutoID behaves sensibly in Edit mode and not only in AddNew mode. I should also confirm that when the form has no data, RowID is empty and the dialog is never reached. A test should cover three cases: OK updates the number, Cancel keeps it, and the new-bill path gets a fresh ID.